The UDV editor surface still refers to enumeration members that no longer match the shared UDV model. Arc and line handles, drop placement into dock and stack panels, resizing or creating objects, and the stretch rule for full-screen screens all name old members such as Object, RadiusHandle, ToCollection, Append, TranslateSize and Layout. As a result the editor no longer lines up with the model and the project-settings dialog. Bring the editor in line with the current names so that dragging handles, dropping objects, resizing, and full-screen stretching behave as before.

The editor control works directly against several enumerations. Arc and line editing tests ctrlpt.E against Enum_UDVShapeControlPoint to tell an endpoint handle from the radius handle. Drag-and-drop builds a UDVMovingPlacedContext from Enum_UDVMovingPlacedMisleading and then switches on the chosen value to dock or stack the object. Creating and resizing write the bounds through Core.SetProp with an Enum_UDVObjectProperty key. StretchOrLeftTop compares the parent's ShowStatus with Enum_UDVShowStatus. Every one of these still uses old member names, and the shared enums have probably been renamed around it. The settings dialog now offers Local and FullScreen, and the text dialogs test Enum_UDVFlag.DateTime and Ascii instead of UDVConsts flags, so the editor is the part left behind.

The mapping is mostly one-to-one. The endpoint handle Object becomes Point and RadiusHandle becomes Radius, in both the preview path and the commit path. TranslateSize becomes Rect at all three SetProp sites: the panel-or-shape creation boundary, the shape-points rectangle, and GetResizedRect. On a resize the SizeToContent reset to false stays as it is. Left, Right, Top and Bottom become DockLeft, DockRight, DockTop and DockBottom. ToCollectionInsert and ToCollectionAppend become StackFirst and StackLast. The old Layout status becomes FullScreen, so only non-window screens in full-screen mode stretch, and windows and local screens keep sitting at the top left.

Two of the old names have no single counterpart. ToCollection was a catch-all for "goes into the collection, side undecided", and Append was the fallback for dock panels of 32 pixels or less in either direction. I could pick one concrete member, for example StackLast or DockTop, but that would quietly decide for the user, which the comment next to the small-panel case says we must not do. The new names read as bit flags, so I express the open choice as a combination: StackFirst or StackLast for the stack case, and all four dock sides for the tiny dock panel. The enum name itself is unclear, but the values clearly describe candidate placements, so an OR of candidates fits better than a lone value.

The risk sits at the consumer. The switch on determined only handles single values. A combined value reaching it would match no case and silently place nothing. I still need to check that whatever resolves the context probably narrows the flags to one choice before the placement switch, and that the enum actually carries a Flags attribute with distinct bit values. If two members share a bit, the OR would collapse.

The preview and commit paths for arcs must stay symmetric. Both need Point for IDs 0 and 1 and Radius for the radius handle, and both keep the minimum radius of 4 so the arc never collapses. Missing one site would make the drag preview disagree with the committed shape. I also need to search the rest of the project for any remaining uses of the old members.

Tests should pin down the following. Dragging arc endpoint 0 and endpoint 1 updates the right angles, and the radius handle clamps RX and RY at 4. Dropping onto a dock panel 32 pixels wide or tall yields a context holding all four dock flags. Each resolved dock side maps to the matching Dock value. StackFirst and StackLast place into an IUDVStackPanel correctly. A resize writes Rect and clears SizeToContent. StretchOrLeftTop stretches a non-window screen under a FullScreen parent and leaves a window at the top left.